The test host that drives the game by text commands has two gaps. First, there is no way to set a slider, so any screen that uses one cannot be exercised. Second, `where` fails with "several objects named" whenever the game has clones that share a name, which is common. That leaves tests unable to ask where those objects are.

We want a command, `slide <object> <0..1>`, that sets a slider's value and then runs a frame. We also want `where` to report a position line for every active object that matches the name, and to complain only when none match.

Right now `Find` does two jobs. It collects every active object whose name, or slash path ending in its parents' names, matches. It then insists on exactly one match, writing "no such object" or "several objects named" into the output otherwise. `where` goes through `Find`, so it breaks on the game's clones even though a position for each would be useful. My plan is to split the collecting part out into `Matches`, which returns the list. `Find` keeps its single-match rule and its messages unchanged on top of that list, so click, mouse and the other commands behave as before. `where` loops over `Matches` and prints one line per object, labelled with the name the user gave. If nothing was written, it appends "no such object". That check looks at `o.Length`, which only works while `where` is the sole writer to `o` at that point. It is probably fine, but worth a look at how `o` is handed in.

For sliders I'm adding a `slide` case that follows the same shape as the neighbouring commands. It takes exactly two arguments, and the second must parse as a float; otherwise it prints a usage line. It resolves the object with `Find`. If the object has no `UISlider`, it returns a clear "no slider on" message. Otherwise it sets `sliderValue` and calls `Frame()` so the UI reacts. I'm not clamping the value to 0..1 and am leaving that to the slider. Parsing uses the current culture, which probably matches how `mouse` parses its numbers.

Tests should check several things. `where` on a name shared by two active clones should give two lines, and an unknown name should give the "no such object" line. `slide` on a non-slider should return the error, and a valid call should change the bound setting. Commands with ambiguous names should still report "several objects named".